VRF systems have no place in the model to store their design conditions. These are the indoor and outdoor dry-bulb temperatures for cooling and heating, the indoor wet-bulb temperature for cooling, the outdoor wet-bulb temperature for heating, and humidity for each mode. These are project-wide values, so they should be available as shared parameters in Project Information. Then every VRF calculation can read the same values instead of each system carrying its own copy.

Right now the VRF binding step attaches only the freon charge parameter (HCP_VRF_SYSTEM_FREON_CHARGE) to OST_PipingSystem through ParameterUtils.BindSharedParameterToCategory. After that the step sets the AttachingParametersVRFSystems progress text, so these parameters are clearly meant to be handled in this step. The design-condition parameters are not bound anywhere here. The codes HCP_VRF_SYSTEM_MODE_COOLING_DRY_BULB_INSIDE, …_WET_BULB_INSIDE, …_DRY_BULB_OUTSIDE, HCP_VRF_SYSTEM_COOLING_HUMIDITY and the four heating counterparts probably already exist in the CloudParameters enum and in CloudParametersDictionary. Their definitions should be checked before I index into the dictionary, because a missing key would throw during binding.

These conditions describe the whole project, not one piping system, so I will bind them to OST_ProjectInformation. Binding them to OST_PipingSystem the way the freon charge is bound would make users enter the same values on every system. There are eight codes and each needs the same single-category call, so I will loop over an array of them rather than write eight near-identical calls. Each binding should go right after the freon one so it happens in the same VRF step. A test should check that after binding, Project Information exposes all eight parameters and that piping systems still have only the freon charge from this block. Whatever code later reads these values should be checked to make sure it reads them from ProjectInformation.